When the transmission type is set to "1", the authorization reply XML is saved under a name derived from the sent file, so it is hard to find afterwards. In that mode it should be saved in the return folder as "<invoice number>-rec.xml", so each reply can be located by its invoice number.

Right now the reply file name comes from one of two branches. The first builds it from vPastaXMLRetorno, the extracted sent-file name and pFinalArqRetorno. The other uses Path.GetFileNameWithoutExtension(arquivoXML_saida). File.CreateText then overwrites any file of that name. Nothing links the saved reply to the invoice number. The form already holds numero_nota, but its NF-e configuration isn't reachable from here. So I'm exposing a public ConfiguracoesNFe field, Configuracoes, on the form, and in that mode I override vArqXMLRetorno after both branches. That way neither branch has to change.

Configuracoes may be null when the form didn't load it. For that reason I wrap the override in a try/catch that leaves the earlier name in place. I use Path.Combine here instead of concatenating "\\". I still need to check where Configuracoes gets assigned. A test should cover three cases. With tipo_transmissao "1" the reply lands at <return folder>/<numero_nota>-rec.xml. With any other value the name stays as it was. With Configuracoes null the old name is still used.